The widgets profile dialog in the WPF container still calls the mediator's old Notify entry point and imports the UserProfiles namespace. These no longer fit the client messaging API, so this code won't build against the current platform libraries. It should announce the profile view through the current publish-style messaging, so the dialog keeps working.

Right now, before calling ShowDialog, the container calls ClientEnvironment.Instance.Mediator.Notify(MessageCommands.ViewWidgetsProfile). ShowDialog blocks until the dialog closes, so the notification has to go out first so that subscribers can react before the dialog blocks. The mediator now publishes a command along with a message payload, and the payload type probably lives in QuariNex.Platform.Common. Since the code must build against the current API, I'll switch to Publish(MessageCommands.ViewWidgetsProfile, new MessageContainer()). It keeps the same command and sends an empty container, because this call has nothing to pass along.

The using for QuariNex.Platform.Client.Common.UserProfiles doesn't seem needed any more, so I'll replace it with QuariNex.Platform.Common. I still need to check whether the widgets-profile subscribers handle an empty container without expecting data in it. The ordering stays the same: publish first, then ShowDialog. A test should confirm that a subscriber to ViewWidgetsProfile receives the message before the dialog blocks.